Speed and volume saved in the settings file don't reach the speech engine at startup. The first reading uses the engine's defaults until the user moves a slider. Saved voice, speed and volume should be in effect from the very first Speak, so the restored settings match what is actually heard.

Today LoadVoices fills voicesAvailable, voiceAvailableFullName and cboSpeakingVoice with the engine's voices. If any voices are listed, it calls LoadVoiceSettings to show the saved voice, then sets _isLoaded. Showing the setting only updates the form, though. The engine gets speed and volume probably only when a slider's change handler pushes them, so a fresh start reads at default speed and volume despite what the settings hold. The fix is to call ApplyVoiceSettings right after the voice is loaded and before _isLoaded is set, so the engine receives voice, volume and speed in one place. Relying on programmatic slider events would be fragile, because those handlers may be gated on _isLoaded. I call ApplyVoiceSettings even when the combo is empty. I still need to check that it copes with no voice being selected.

A test should write speed 5 and volume 30 to the settings file under a temporary XDG_CONFIG_HOME, open a new form, and speak the current file. It should then assert that the engine's Speed and Volume properties equal 5 and 30.